When deleting an invoice line, the authorization prompt identifies the module and permission to check by bare numbers. Nobody can tell what they mean, and they can silently drift from the security definitions. The prompt should refer to the billing module and the delete-line permission by name.

The line-deletion path opens a `FrmLogin` in `AutorizarOperacion` mode for `GestorUsuarios.UsuarioLogeado`, passing the literals 51 and 29 as module and permission. If the dialog does not return OK, it returns without deleting. The behaviour is fine, but the numbers are opaque. If the security model renumbers anything, this call keeps checking a stale permission and nothing flags it.

`Seguridad.Modelos` already has `Modulo.FACTURACION` and `TiposPermiso.ELIMINAR_LINEA`, so I reference those instead of adding local constants. The permission needs an `(int)` cast for this constructor argument. The module probably goes in as-is because the parameter already accepts that type, but I should confirm the overload. I also need to check that these members really equal 51 and 29, so the check stays the same. Other `FrmLogin` call sites may use literals too and deserve a look. A test should confirm that a refused or cancelled authorization still leaves the line in place. It should also confirm that a user holding `ELIMINAR_LINEA` in `FACTURACION` gets OK.